On the image shape, switching OriginSize on before any bitmap is loaded throws, because resizing to the picture's pixel size assumes a bitmap exists. With no bitmap, turning it on should do nothing and leave the corners alone. The shape also leaks GDI objects: a pen from one drawing path is never released, and the bitmap copies made when saving to a stream stay undisposed. A long editing session slowly uses up handles.

The OriginSize setter stores the flag and, when it is true, reshapes the shape to the bitmap's size. It un-rotates every corner about GetCenterPoint by -Angle, sets points 1 to 3 from point 0 plus _Bitmap.Width and _Bitmap.Height, and then rotates back. Nothing checks _Bitmap first, and the comment even says the assignments throw when it is null. I am adding a null check to the existing condition. I prefer that to checking later, because then the corners never go through the un-rotate step at all and are left exactly as they were. The flag itself is still stored, so OriginSize reads back true. Whether loading a bitmap later should apply the size is probably worth a look, but it is not part of this fix.

The drawing code that draws the outline and the two diagonals creates a pen and never disposes it. I will dispose it once the last DrawLine is done, inside that branch only, and I still need to check how the else branch handles its own pen. Both stream writers, the one that calls WriteBitmap and the VCL one that calls WriteBitmapVcl, copy Bitmap into aImage and hand it over. Neither frees the copy afterwards, so I will dispose it when it is not null. First I must check that WriteBitmap and WriteBitmapVcl do not keep a reference to the image they are given.

Tests should set OriginSize to true with no bitmap and expect no exception and the same points. With a bitmap and a nonzero Angle, the sides should match Width and Height. A save and load round trip should still give the same image and the same later fields.